When an existing schedule table is rebuilt, for example by switching to the Standard style after SBARSCHEDULE, merged regions from the earlier layout below the title row survive the rebuild. The rebuilt table should keep only the title merge so that its data and header cells display correctly.

Before resizing, the rebuild unmerges only row 0, across all columns. It then resizes to rows.Count + 3 rows by ScheduleService.Headers.Length columns and lays the table out again. Any merge that the previous layout placed lower down, probably in a reference grid's header or body rows, is never cleared. After the rebuild it remains alongside the newly created title merge, so stale merged regions cover cells that should now hold separate values. The fix is to unmerge the whole existing table, from (0,0) to (Rows.Count - 1, Columns.Count - 1), before SetSize. Tracking which earlier merges to undo one by one would be more work for no gain, because the whole layout is rebuilt anyway. The existing guard for an empty table still applies.

The test builds a schedule, rebuilds it with SBARSTYLE Standard, and checks two things. The column count must equal Headers.Length, and exactly one merge must remain.